In the W25M jobs, die-select commands run without anyone looking at the result. If selecting die 1 or die 2 fails, the job keeps going against whichever die was left selected, and the fault only shows up later as a confusing feature or data error. Every die select should stop the job right away with a clear "Failed to Select Die" error.

In the bad-block marker scan, `_api.WriteCmdFifoData(selDie1, 0x00u, ...)` selects die 1 with payload 0x00, and the same command with 0x01 later switches to die 2. Both `resp` values are assigned and then dropped. The three-read comparison and the `ReadBbMarker` failure check only catch driver problems on the reads. A failed select can go unnoticed: the reads would hit the previously selected die. Die 2's mapping could then silently duplicate die 1's results instead of failing.

The fix is to check `resp.Fail` right after each select and throw a `ViperException`, the same pattern already used for the `ReadBbMarker` responses. Here I use `ErrorCodes.SpiDriverFailed`, matching the read failures in this method. The messages say which die failed. The same omission exists in the other W25M jobs (status register, OTP, lock, blank check), and each gets the same check with the error code that suits that job. A test should fake a failing select for die 1 and for die 2 and assert that the job throws before any marker read on that die.